The combined colour-destroy clears find their target cubes with a colour lookup and then strip out jailed tiles afterwards at each call site. The lookup should itself say whether jailed tiles are kept or left out, so no caller can forget the filter. The single colour-destroy boost should keep its current behaviour.

Right now GetTilesOfColor returns every NORMAL_CUBE tile of the given SubType, whether or not the tile is jailed. The two combination branches in the click handling, BOMB and MISSLE_HORIZONTAL, each call it and then add FindAll(t => !t.IsJail()). The COLOR_DESTROY case in the play object's area lookup uses the unfiltered result, and so does the rule test. I plan to give GetTilesOfColor a required freeOnly parameter and leave out tiles where IsJail() is true only when freeOnly is set. GetTilesAllColors already takes freeOnly, so the two methods will match.

I am making the parameter required instead of optional with a default so that every caller has to choose. The combination branches pass true, which gives the same sets as before. The COLOR_DESTROY area lookup and EachBoostAndCombinationClearsItsArea pass false, which keeps their current behaviour. Any other callers across the project still need checking, because they will no longer compile. The test should confirm that the expected colour set for the single boost still includes jailed cubes.